The oxygen timer code in the Static component is harder to read than it needs to be. The fill-ratio and critical-threshold expressions are buried in stacked parentheses, and the alpha reset creates a throwaway variable. I want these lines tidied so the logic reads plainly, with no change to how the oxygen bar fills, when critical mode triggers, or when the critical overlay hides.

In ElapsedTimeCal, ElapsedTime is decremented and O2Level.fillAmount is set to the ratio of ElapsedTime to InitElapsedTime. Every operand sits in its own parentheses. The critical check does the same thing: it multiplies the ratio by 100, compares it with 35, and ORs the result with IsCritical, all wrapped several levels deep. None of those parentheses change evaluation order. Division and multiplication associate left to right and bind tighter than the comparison, which binds tighter than the OR. So the stripped form computes the same value, and the division stays in float because InitElapsedTime is a float. In the initialization code, temp_alpha is assigned from a chained assignment to temp_color.a. Only the side effect on temp_color matters, so the float local is dead.

I'll write the expressions in natural precedence and assign temp_color.a = 0 directly. Before dropping temp_alpha, I need to confirm nothing later in that method reads it. Otherwise the build breaks. This is a pure readability change. A check should pin down that the fill is still 0.5 at 30 of 60, that critical mode still begins at 21 of 60 and is entered only once, and that the overlay still starts fully transparent.